Setting the splitter size or toggling the Office-theme background option on a PowerPoint task pane collection item can throw a NullReferenceException when no pane instances have been created yet. This happens, for example, at design time or before any window opens. These setters should just store the value and not fail.

Today, in the property that clamps splitterSize to at least 4, the code logs and then loops over this.taskPaneInstances.Count. It does this without checking whether the list exists. The setter that assigns useOfficeThemeForBackground has the same problem: it repaints existing panes with a foreach over taskPaneInstances. If the collection is still null, which probably happens before any pane instance is created or after teardown, both setters throw even though there is nothing to update.

I'll guard each loop with a null check and leave the stored-value assignment untouched, so the new setting still sticks for panes created later. I'm not going to lazily create the list here, because that would change when and how instances get allocated elsewhere. In the for loop I'll put the check into the loop condition. In the foreach I'll add an if before it. Other places in the file that iterate taskPaneInstances still need a look for the same gap. A test should set both properties on an item whose instance list is null, expect no exception, and check that the values are stored.